The update download view hard-codes the update folder name, the product name and the installer extension as string literals. These values should come from the shared project-wide settings, so that renaming the app or changing the installer format does not mean hunting through views and risking drift.

Right now the view builds its download directory from Tools.getBasePath() plus the literal "Updates". It creates that folder if it is missing. It then names the installer "CaldaVel_" + version + ".exe", where version comes from syvodexVersion.Version with commas replaced by dots. Those three literals duplicate knowledge that probably lives elsewhere too, for example wherever old installers are cleaned up or launched. If one copy changes and another doesn't, the updater will look for or write the wrong file.

I'll route them through the Constants class: UpdateFolder, AppName and AppExtension. Constants does not define these yet, so I need to add them with the current values: "Updates", "CaldaVel" and ".exe" including the dot. That way the resulting path stays byte-for-byte identical. A test should pin down that FullFile for a given version still equals basePath\CaldaVel_<version>.exe. Other places that use these literals still need a look.